The 2048-sample measurement buffer length is written out as a bare number across the graph scaling, buffer allocation, position wrap-around and duration labels. A future change to the buffer size could miss one of these and leave the parts disagreeing. Every use should follow one shared definition.

In this form's scaling switch, the horizontal coefficients come from dividing the graph width by a literal 2048. Case 1 uses the panel width for Coef_LX and the default case uses 460 for Coef_SX. The same 2048 is the length of the data arrays, the modulus for CurrentPosition, the bound in Find_OutLimits and the loop count in the duration labels. I'm replacing each of these with the shared buffer-length constant so the pixels-per-sample factor always matches the array length the plotting code indexes into.

The constant must keep the value 2048 and an integer type. The comment expects 0.5 pixels per sample for a 1024 width, so MaxSize_X is probably floating point. It's still worth checking its type, so the division doesn't turn into integer division and give zero. Coef_LY and Coef_SY don't depend on the buffer length, so I leave them alone. A test should check that Coef_LX and Coef_SX match their old values for both branches, for example 460 over 2048 for the small graph.